When a document tag such as a "<#...#>" placeholder is replaced in a paragraph, the text around it gets damaged. Letters that happen to appear in the tag name vanish from the whole paragraph, and every stray "<#" or "#>" is affected too. Only the tag itself should be replaced by its value, and the rest of the paragraph should be left exactly as written. This must still work when Word has split the tag across several runs, because generated documents currently come out with garbled sentences.

Today replaceTxt takes the tag name between the markers and handles each Text node of each Run in the paragraph on its own. It strips every "<#", then deletes every occurrence of each character of the tag name, then turns every "#>" into the value. This per-node, per-character approach is how a tag split across runs gets consumed. It is also the bug. A tag named "nome" removes every n, o, m and e from the paragraph's text, not just the ones inside the tag. Two tags in one paragraph also interfere with each other.

I want to join the paragraph's Text nodes into one string and find exact occurrences of the tag there. For each match, I walk the nodes with a running offset and cut out only the part of the match that falls inside each node. The value goes into the node where the match ends. Then I update the joined string the same way so later offsets stay right. I resume searching just past the inserted value, so a value that contains the tag is not replaced again. Handling each run separately would not work, because a split tag never appears whole in one node. Dropping the Substring also stops a short tag like "<#>" from throwing. Once the marker check passes, the whole-paragraph count stays 1 however many matches are found, as before.

The new code uses SelectMany, Concat and Math. I need to check that the file has the needed using directives. Tests should cover a tag split over three runs with neighbouring text sharing its letters, two occurrences in one paragraph, and a value containing the tag.